When the UI builder hands back a controller whose ID is already registered, creating a window currently logs an error and then removes the window that was already open under that ID. The caller also gets back the duplicate, which was never registered. The window that is already open should stay in place, and the caller should get the registered controller for that ID.

Right now, in OnCreateWindowController, when FindWindowController(controllerId) returns something, the else branch logs "controller already exists" and then calls RemoveWindowController(windowController). The comment there says this removes the registered instance with that ID, not only the new one. So a repeated create call destroys the window the user already has open. Both CreateWindowController overloads, the generic one and the Type one, then return the new, unregistered controller, so callers hold an object the manager doesn't track. I am dropping the removal and keeping the log, so the duplicate stays unregistered and the existing one survives. In each overload I look up the existing controller by ControllerID before calling OnCreateWindowController and return existing ?? windowController. The lookup has to happen before registration. If it ran afterwards, every fresh controller would find itself.

In the generic path the cast "as T" could give null if the registered controller with that ID is a different type. In that case the method would fall back to returning the unregistered duplicate, and that probably needs a look. The comment about duplicates needs rewording. Tests should check three things. A second create with the same ID returns the same instance as the first. The first window is still registered and not removed. A fresh ID still returns the new controller.